Several paths that the device content manager builds are wrong. The GPS tracks and speech folders come out glued to the data root with no separator when the root has no trailing backslash. The database path keeps the "CoPilot\" folder when it is spelled in any case other than all lowercase. Every theme kept as a folder shows the size of the whole skins folder instead of its own. Each theme folder should report its own size and its correct path, and these directory paths should be right whatever the casing or trailing separator.

Right now CopilotGPSTracksDir and CopilotSpeechDir join _dataRoot and the folder name by plain string concatenation. According to the doc comment, _dataRoot only ends in a separator when _massagePaths has appended "CoPilot\". Any other root produces something like "…Storage Cardgpstracks". GetDataBasePath tests for "copilot" case-insensitively through ToLower().Contains, but then calls string.Replace with the lowercase literal. So "CoPilot\" passes the test and is never removed. In AddTheme, the directory branch calls _dfm.GetDirectorySize(path), where path is the themePath argument, which is probably the shared skins folder. As a result every folder theme gets the total size of all skins.

For the two directory properties I'll use Path.Combine instead of always appending a backslash myself. It adds a separator only when one is missing, so the roots that already end in "CoPilot\" behave as before. An empty _dataRoot still yields the bare folder name. For GetDataBasePath I'll use a case-insensitive Regex.Replace on "copilot\\". That mirrors the case-insensitive test it sits behind. Like the old Replace, it removes every occurrence. The empty-root "\" fallback stays as it is. I need to check that System.Text.RegularExpressions is imported in this file.

In AddTheme I'll measure file.FilePath, which is the theme's own folder, and do it before the line that overwrites file.FilePath with path. The order matters. Afterwards the path stays the themePath argument, and ThemeContentData probably appends the theme name to it. I'll update the doc comments on all three members so they describe the new behaviour instead of the old quirks.

The device content test should create two folder themes under ADDON\skins with files of different sizes. A per-theme measurement then gives different numbers, while the old code would give both themes the combined size. It should assert that "Dawn" reports exactly its own bytes and that its path is exactly "\Storage Card\copilot\ADDON\skins\Dawn". Normalizing slashes in that comparison keeps it independent of the separator style. The existing GPS track and trip assertions should still pass, which covers the Path.Combine change for gpstracks.